When a range field is set from a value that contains no '[' or '(' bracket, the object keeps its earlier contents and validity, so a reused instance can report a stale range as valid. Such input should leave the range empty and invalid. The inclusive and exclusive end checks also need to be correct when the range does not start at position 0.

Today the setter scans `f` for the first '[' or '('. If it finds one, it copies from there into `buffer`, sets `position` to 0 and calls `parse()`. If it does not, it does nothing, so `length`, `position` and the parse state from the previous value survive, and `isValid()` can go on returning true for data that no longer applies. I want to handle the no-bracket case by setting `length` and `position` to 0 and calling `notValid()`. Leaving it silent is what causes the stale state, and erroring would break callers that probably just check `isValid()`.

Separately, `isEndInclusive` and `isEndExclusive` read `buffer[length - 1]`, which is only right while `position` is 0. I'll index with `position + length - 1` so the closing byte is found wherever the range sits, and drop the comment about the position-0 assumption. Tests should reuse one instance: first a valid range, then input with no bracket, and assert `isValid()` is false and both end checks return false. They should also check ']' versus ')' detection on a valid range.